In a 64-bit process the DLNA renderer can't be set up. The channel-state block written before dmr_init is addressed through a pointer value cut to 32 bits. Renderer initialization should work in 64-bit processes, so the widget can set up its renderer there.

The setup allocates a block for three dmr_ch_state_t entries with Marshal.AllocCoTaskMem, sized as three times the marshalled size of one entry. It then writes tmp[0..2] at offsets 0, 8 and 16 from rs.chs. To compute each address it turns the pointer into an integer with ToInt32. In a 64-bit process that truncates any address above 32 bits, so StructureToPtr writes to the wrong place. The fix is to take the value with ToInt64 and build each IntPtr from a 64-bit sum, which is correct on both widths. IntPtr.Add or pointer arithmetic on IntPtr would also work, but staying with the same new IntPtr pattern keeps the change small. The hard-coded offsets still assume an 8-byte struct; I keep them and keep the comment that says so.

A test should set up the renderer as SetDMRState does: construct DRAPI, call DMR_INIT("Kies AllShare") and expect DRERR_NO_ERROR, and expect the same from registerCallbackFunctions. DMR_START should then answer DRERR_ERROR, since nothing in the test environment can offer a renderer to the network. A companion test can check that the media-server list comes back empty.